The logo setup in TransitionScaleMask, like the font switches in many dialogs, checks the current language against bare numbers such as 1, 2, 3 and 4. Nobody can tell which language each number means without looking it up. This makes these branches easy to get wrong when languages are added or reordered. The checks should read by language name, with no change to which fonts each language gets.

Today the logo code compares `Localize.Language` against literal integers. Languages 2 and 3 set `Text_logo` to `FontNikumaru` at size 98 with 0.9 line spacing and switch `Text_logo_sub` to `FontArial`. Language 1 gets only the logo font settings. Language 4 gets the logo settings plus whatever else its branch does further down. The numbers carry no meaning on their own, and the same `== 2 || == 3` pair is repeated across many dialogs and shop screens. I want each check to name the language through the `Localize.LanguageType` enum: Cn and Tw for 2 and 3, En for 1, Sp for 4. The mapping has to match exactly, so I still need to look at the enum's declared values before relying on it.

`Language` stays an int, so for now I cast the enum members to int rather than changing the property's type. Changing the type would spread into every caller and any saved setting. The same swap goes into every dialog that uses the 2/3 pair, so no bare numbers are left behind. Behaviour should not change, which a check per language index can confirm: each index 1–4 should still get the same font, size and line spacing on the logo.